The FENVILOR driver's configuration form constructor is cluttered with single-use temporaries. One is a string declared up front that only relays the "SeriesMsg" resource into a label. The other is a Point that only relays the default button's position. This makes the setup harder to read. The code should be tidied with no change in behaviour: same label text, same button placement.

In the constructor, after InitializeComponent, strComboString is declared and later receives stringResource.GetString("SeriesMsg"). It is then copied into lbSeriesMsg.Text and never used again. Near the end, a local Point pt is built from Size minus btDefault.Size, then assigned to btDefault.Location. Neither local carries meaning beyond its one use, so I assign the expressions directly. Evaluation order is unchanged: the resource lookup still follows the comSeries item adds, and the button position is still computed from the size that InitializeComponent loaded, after m_TitleTbl is filled.

I keep the calls themselves unchanged. There is no reordering, no caching of the resource manager, and no change to the m_TitleTbl keys, because the comments tie those keys to DDX_Combo and DDX_Text. The same cleanup fits the device control's bnDefault placement and the ReferenceForm creation. Renaming bByteBit to bBit there is a naming-only edit, since the flag is true only for the "guibitdevice" group. There is no new logic to test. A check that lbSeriesMsg shows the SeriesMsg string and that btDefault sits at the bottom-right corner would confirm nothing moved.